Test phones cloned from a shared prepared phone are not fully independent. One fixture's copy drops the settings entirely. The other copies them word for word, so any path into the source phone's home still points there. A cloned phone should carry its own files and settings, tied only to its own home.

Two fixture classes each carry their own copy routine. Both build a new Phone and copy every file under the source's Home into the new Home, keeping relative paths. The world fixture's Copy stops there, so the clone has no Settings at all. The other fixture's static Copy copies Settings verbatim. Settings are probably the place where paths to the Firebase data file or the picture live. If so, a clone run against them would read and write the cached source phone, and tests could leak into each other.

Rather than patch both routines, I'm putting one Copy on Phone itself, since Phone owns Home and Settings. Each setting value has the source Home replaced by the new phone's Home, and values without that path pass through unchanged. Both fixtures then call it directly. A test should clone a phone, run the app on the clone, and check that the source's Firebase data and files stay untouched.